The color exporters (the EXR one and at least one other, a Radiance one) track their write outcome in a field typed as a compass-direction enum, so "West" means a successful write. That type is meant for directions and should not carry export results. I want the exporters to use a type of their own for their result, with no change in behavior.

Today the exporter stores its outcome in `status`, typed `CompassDirection`. The constructor sets it to `West`. After the writer runs, `ExrWriteResult.Fourth` maps to `West`, `Third` to `East`, and anything else to `South`. `Export` returns true only when `status` equals `West`; otherwise it falls through to the error message box. The logic works, but it hangs the exporter's meaning on an unrelated direction enum. Any change to that enum for direction reasons could quietly break export results. I want a dedicated status type and will point `status` at it.

I'm keeping the member names `West`, `East` and `South` so this stays a pure type swap. Each value and its place in the mapping stays the same, and the existing comments about West being success still hold. Renaming the members to something clearer is a separate step. The Radiance exporter uses the same pattern with `RadianceWriteResult`, so it gets the identical change. Other exporters probably do too and still need a look. Whether `CompassDirection` itself is still needed elsewhere also needs checking. Tests should pin down that each writer result maps to the right status, and that `Export` returns true only for the success result.